On the menu input settings screen, saving rows and then printing either fails with a system error or leaves the debit/credit account names blank. Records read from the account-title master should carry their account names and tax category, so the report shows names such as 事業主貸 and 売上（収入）金額.

Every read in this D layer goes through the shared SelectList, which always builds "SELECT * FROM" the table. The account-title entity probably also exposes fields that are not real columns: the debit, credit and sub-account names, and a tax-category code. With only the real columns selected, those fields stay empty or fail to map. That is likely the source of the ZZM499E error and the missing names on the printout. The data itself exists: every row already has kmk_mei and shhz_kbn, just under other names.

Rather than reworking the entity or adding a separate lookup query, I'll give the base class an overridable SelectColumns that defaults to "*". This D layer then overrides it with "*" followed by aliases: kmk_mei as kari_kmk_mei, kasi_kmk_mei, hjkmk_mei and hj_kmk_mei, and shhz_kbn as zeikbn_cd. Other D layers keep selecting every column. Selecting one column under several aliases is valid SQL.

While I'm in the area, the screen should reset _selectRowNo to 0 before InitForm after an insert. The test should enter a row with debit code 704 and one with no debit code, which must show AZM000E for 借方科目コード. It should then print, check that the report contains the account names, and check that ZZM499E never appears.